In the logfile view, moving through the tree with the arrow keys can break the display. When the focus moves to a file node, the key-up that follows asks for that node again while the first read is still running. The reused read has trouble in that case. When a file cannot be read, for example because another program holds it open, the error should be reported and the toolbar buttons should come back instead of staying disabled. The tests should cover both situations.

Today one read worker is created once and reused. Its comment notes that BackgroundWorker throws InvalidOperationException when RunWorkerAsync is called while it is still busy. An arrow key moves the focus and starts a read, and the key-up shows the same node again while that read is still going. So I want a busy worker to be replaced by a fresh one. The completion handler then has to ignore any sender that is no longer the current _readWorker, so that a stale result cannot overwrite the memo. I prefer this over cancelling the old worker, which would need cooperative checks inside a reader that may block on file I/O. Nearby, RefreshList now calls BeginSort only when there is a focused node, which likely keeps the call paired with its end. RefreshList also clears Logfiles along with TreeItemLogfiles. A history control that the memo has replaced gets disposed.

The test needs a way to raise the key-up. OnKeyUp is protected on Control, so I invoke it through reflection. After focusing the file node, I send Keys.Down and pump until the memo shows the text and refresh is enabled again. Then I lock the first file with FileShare.None, send Keys.Up, and pump until refresh is enabled again. The test checks that exactly one dialog captioned "Protokoll" appeared.